When a BIM360 Upload action is configured to take its target from the task's metadata, uploads ignore the hub and project named in the task's own parameters. Files should go to the hub and project that the task specifies, so that per-task routing works as users expect.

In the BIM360 upload code, the metadata branch checks a config parameter key before it reads "Dalrafen.HubId" and the project ID from the task. That key is currently the string "targetFolder", so setting "useMetadataTarget" in the action config does nothing. The branch runs only if "targetFolder" happens to be present and parses as true, which probably never happens. The fix is to make the key name match "useMetadataTarget". I am not adding a fallback that also honours "targetFolder": that key is not documented for this purpose, and it would blur what the flag means.

The test sets useMetadataTarget to "true" on a BIM360 config and gives the task HubId and ExternalProjectId parameters. It then runs the action and ignores any exception, since there is no real service behind it. Finally it reads the private _logging field and asserts that the log contains "Hub ID: b.metahub" and "Project ID: b.metaproject". The task is non-null here, which the guard requires.